The main diagnostic window carries several designer names that describe nothing. The tab control that holds the company file, scan folders and view log tabs is called "Scan". The Help link is "linkLabel1". The tooltip that explains third-party firewalls is "toolTip1". The form's load handler is "QB_Load". Anyone reading or testing the form has to guess what each of these is, and "Scan" is easily confused with the scan folders tab. Every control and handler on the window should have a name that says what it is. Behaviour, layout and text should not change.

Today the designer creates a TabControl named Scan. It holds CompanyFileTab, ScanFoldersTab and ViewLogTab, sits at 12,166, and wires SelectedIndexChanged to Scan_SelectedIndexChanged. The Help LinkLabel is linkLabel1, with its LinkClicked going to linkLabel1_LinkClicked. A second ToolTip, toolTip1, is created next to FirewallToolTip, and the form's Load event goes to QB_Load. None of this is wrong at runtime. The cost is in reading the code: "Scan" is the container of all the tabs, not the scan action, and the other three are default or leftover names.

I am renaming Scan to MainTabControl, linkLabel1 to helpLinkLabel, toolTip1 to firewallHelpToolTip, and QB_Load to MainForm_Load. MainForm_Load matches MainForm_FormClosing, which already follows the designer's usual Form_Event pattern. The name firewallHelpToolTip comes from how the form uses that tooltip: it sets the FIREWALL_HELP text on firewallHelpURL when third-party firewalls are detected. I considered merging it into FirewallToolTip instead of renaming it. That would change which ToolTip instance shows the text, and possibly its settings, so I am keeping the two separate and only giving the second one a name.

In the designer the rename touches each construction, each property block and its comment header, and the Controls.Add calls. It also touches SuspendLayout and ResumeLayout for the tab control, the field declarations and the event subscriptions. The Name strings matter as much as the field names. Tests look controls up by name, for example tool.Get<TabControl>("Scan"), so the Name property has to become "MainTabControl" and "helpLinkLabel" to match. Location, Size, TabIndex, Text and SelectedIndex stay exactly as they are.

Because the handlers are named in the subscriptions, the code-behind methods have to be renamed at the same time: QB_Load, Scan_SelectedIndexChanged and linkLabel1_LinkClicked. Otherwise the form does not compile. Any code-behind use of Scan has to follow too, such as the line that removes ScanFoldersTab from its TabPages when hosting is off, and the SetToolTip call on toolTip1. While I am in the code-behind, I am also tidying some unclear field and local names: INI_FILE_NAME, TEXT, INI_LOG, hostIP and getFileMode. I am probably also going through any comments that mention QB_Load, including the test file header.

The main risk is a reference I miss. That could be a string lookup by the old name, reflection in the test harness, or a .resx entry keyed by control name. I still need to search the project for "Scan", "linkLabel1" and "toolTip1" as strings, not just as identifiers. A plain text search for Scan will hit many unrelated names, such as ScanFoldersTab and ScanTabShareFolders, so that search needs care.

For tests, the existing hosting-off check should look up "MainTabControl". It should still assert that ScanFoldersTab is absent from its TabPages, which confirms the renamed Load handler still runs and the tab logic still works. It would help to also assert that the Help link is found under helpLinkLabel with the text "Help". Where the harness can inspect tooltips, a further check could confirm that firewallHelpToolTip carries the firewall help text on firewallHelpURL when a third-party firewall is reported.